The update-check code reads confusingly. The version read from the connected microcontroller is held in a variable called "build" firmware, and the result of comparing it with the latest firmware is called "stored firmware invalid". Neither name matches what the values mean: the firmware actually in use, and whether a newer firmware is available. The names should line up with the application-side logic and with the text shown to the user. Behaviour must stay the same.

In the update check, `latestFirmware` is parsed from `values[1].ResponseValue`. When `connectionCheck` succeeds, a version is built from `sysInfo.FirmwareMajor` and `sysInfo.FirmwareMinor` and stored in `buildFirmware`. The boolean `storedFirmwareInvalid` becomes true when the latest firmware compares greater than that version. So the flag only means "an update is available". It says nothing about the firmware being invalid. The version comes from the running device, not from a build, and the message already prints it under "Used firmware version". On the application side the pair is `used` and `applicationUpdateAvailable`. Renaming the firmware pair to `usedFirmware` and `firmwareUpdateAvailable` makes the two halves read the same way.

This is a pure rename inside the method. I have to update the declaration, the assignment under `connectionCheck`, the string.Format for the used-firmware line, and the `updateAvailable` expression that ORs it with `applicationUpdateAvailable` and requires `values[2].ResponseValid`. Nothing about comparisons or defaults changes. `usedFirmware` stays null and the flag stays false when the connection check fails. Both names are local, but I should still search the file for other uses of the old names. Existing tests of the update check should pass unchanged. A useful one would cover three cases: a connected device with an older firmware sets the update flag, an equal version does not, and a failed connection shows the "Failed to read" text.